The main RtdView window's menu items, toolbar buttons and click handlers carry names that mislead. The "Minimize to Tray" item is called logToFileToolStripMenuItem, while the real "Log to file" item is logToFileToolStripMenuItem1. "Verify Registry Settings" is cToolStripMenuItem and "Time Display" is findToolStripMenuItem. There are misspellings such as verifyOnnection, enableRTDDLLLoggin and ccmm for CCMS, plus placeholder handlers like toolStripMenuItem1_Click and toolStripButton1_Click. Anyone editing the form can easily wire or change the wrong control. Every name should match what the control shows, and the application's behaviour should stay exactly the same.

The form's designer code works, but its names tell the wrong story. The File menu's first item reads "Minimize to Tray", yet its field is logToFileToolStripMenuItem and its Click goes to logToFileToolStripMenuItem_Click. The Logging menu's "Log to file" item, which starts Checked, is logToFileToolStripMenuItem1 with a handler of the same suffixed name. "Verify Registry Settings" is cToolStripMenuItem and the "Time Display" submenu is findToolStripMenuItem. The connection test handler is spelled verifyOnnectionToolStripMenuItem_Click, and the nirtd.dll toggle is enableRTDDLLLogginToolStripMenuItem. The toolbar button whose tooltip says "CCMS Server" is toolStripButton_ccmmServer. "Hide Toolbar" and the minimize-to-tray button are wired to toolStripMenuItem1_Click and toolStripButton1_Click. None of this is a runtime bug; it is a maintenance trap.

The plan is a straight rename. Each field and its handler take a name drawn from the visible Text or tooltip. Text, Size, Image, Checked and CheckState all stay as they are, so the UI and its startup state do not change. I am also fixing the misspellings in the code-behind and the config dialog at the same time: statisitcQueue becomes statisticQueue and donnotFragment becomes dontFragment. The fragment checkbox is renamed from checkBox_allowFrag to checkBox_dontFrag, because its label says "Don't Fragment" and checked means don't fragment. Doing this in one pass keeps the form's naming consistent, rather than leaving half-fixed names for the next person.

The delicate part is the logToFile swap. The name logToFileToolStripMenuItem is being reused for a different control. Its handler name, logToFileToolStripMenuItem_Click, moves from the minimize action to the logging toggle. In the code-behind I first have to rename the existing minimize handler to minimizeToTrayToolStripMenuItem_Click. Only then can logToFileToolStripMenuItem1_Click become logToFileToolStripMenuItem_Click. Done in the wrong order, I end up with two methods of one name, or the logging item silently minimizing the window. Any code that reads the old field names also needs updating, for example code that checks logToFileToolStripMenuItem1.Checked or sets enableRTDDLLLogginToolStripMenuItem.Checked in the constructor. I also need to update the constructor comment that names the log-to-file handler, so it still points at the right method.

Renaming through the designer's property grid would handle fields but not the handler methods or their callers. Keeping the old names and adding comments leaves the trap in place. So I edit the designer wiring, the field declarations and the code-behind methods together, and let the compiler catch anything missed. Whether the form's resource file keys anything by these field names is worth a quick check. It probably only holds the form icon, but a stale key would fail quietly.

The compiler will not catch everything. The tests invoke handlers by name through reflection, calling Click with strings such as "verifyOnnectionToolStripMenuItem_Click", "cToolStripMenuItem_Click" and "button8_Click". Those strings have to move to the new names, or the tests fail with a missing-method error rather than a build error. The config dialog's Apply handler is also being renamed from button8_Click to button_configApply_Click. The OK button's handler calls Apply and becomes button1_Click, so the OK wiring in that dialog's designer needs a look as well.

For tests, the existing reflection-driven ones are the first check. Config Apply, the ping run and registry verification should pass unchanged apart from the name strings. I would add a test that pins the swap down. Invoking logToFileToolStripMenuItem_Click should flip the "Log to file" item's Checked state and leave the window state alone. Invoking minimizeToTrayToolStripMenuItem_Click should minimize the window and leave logging alone. A small guard that every handler name the tests pass to Click resolves on the form would also stop this class of drift from coming back.